Several test classes that drive tasks and queue messages as the task server does each carry their own copy of a never-cancelling task controller. This happens either as a private nested class or by implementing ITaskController on the test class itself. These copies should go, with the tests sharing one controller, so the duplication stops growing.

Right now the ImportTask module declares a private nested TaskController that implements ITaskController. Its SetStatusMsg does nothing and its IsCancelled always returns False. OrderServiceJobTests, QueueTests, QueueMessageJobTests and SalesJobTests repeat the same two members on themselves and pass Me wherever a controller is wanted. That is five copies of the same stub. Letting the test classes implement the interface also mixes a role into them that they do not need. I will move the stub into one public TaskController class that all the tests share. In each of the other classes I drop the Implements clause and the two members, and hand over New TaskController() where Me was passed.

The nested class in ImportTask has to go. Otherwise the private nested name would shadow the shared public one inside the module. The remainder of RunImportTask probably keeps using TaskController by name, so it should then resolve to the shared class without further edits, though I should confirm that.

Behaviour stays the same: the controller still never cancels and ignores status messages. The existing tests are the check here; they should pass unchanged once everything compiles.